The handler that fetches map images builds its MapServer request with the server's address hard-coded into the URL. Moving to another MapServer host, or running against a test server, means editing and recompiling the code. The server location should come from the application's configuration so it can change per deployment without a rebuild.

Right now the handler reads the RequestType query parameter. It then builds ms_processurl as one literal string: a fixed scheme and IP, the mapserv.exe path, and a long WMS GetMap query. That query carries the map file path, layer, SRS, BBOX and image size. The URL is copied to ms_url and handed to a WebClient. The only part that varies by environment is the host, so I'll read the scheme and host from an appSettings entry, MapServerUrl, through System.Configuration.ConfigurationManager. I'll leave the path and query untouched. Making the whole URL configurable is tempting, but the query parameters look tied to this request, and keeping only the base in config makes the setting easy to understand.

The config value must include the scheme and must not end with a slash, because "/ms/..." is appended directly. If the key is missing, AppSettings returns null, and the concatenation gives a relative "/ms/..." that WebClient will probably reject. So the web.config needs the new entry, and the project likely needs a System.Configuration reference. A test should check that the built URL starts with the configured base followed by "/ms/cgi-bin/mapserv.exe" and that the query stays the same.